The generated model wrappers in the installer bindings compare their JSON text case-insensitively in Equals, but hash it case-sensitively. So equal objects can hash differently. Values that differ only in letter case, such as passwords or thumbprints, also count as equal. Equality should be case-sensitive and consistent with hashing.

Right now Equals on these JSON-backed model wrappers calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that differ only in case are equal but usually land in different hash buckets. It also means specs whose passwords or thumbprints differ only in case are treated as the same. I could make the hash case-insensitive to match. But ignoring case in values is itself wrong, so I switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The fix is the same everywhere, so I apply it across the sibling model classes in this namespace. I also drop or trim the comments that describe the case mismatch. Comments about whitespace and member order stay, because comparison still isn't normalised. Likewise the note that a null _jsonString throws in GetHashCode still holds. A test should check that two instances differing only in a value's letter case compare unequal, and that instances Equals treats as equal produce identical hash codes.